The Visual Fill Board project no longer compiles. Main_Module is a partial module spread over several files, and more than one of those files declares the shared Common property. Read_FileData and Read_FileData_V6 also try to index their results through the function's own name, which VB reads as a recursive call with missing arguments. Until this is fixed, nothing else in the project, such as the new preferences dialog, can be built or tried. The wanted outcome is a clean build with both functions returning the same lines as before.

Read_FileData fills its result through the implicit return variable: it assigns `Read_FileData = New List(Of String)`, adds reader rows with `Read_FileData.Add`, and later does `Read_FileData(0).Substring(0, 1)`, `Read_FileData(FNo)` and `Read_FileData(Smloop)`. Inside a VB function, the function name followed by an argument list is treated as a call to the function, not as indexing into the return value. Read_FileData needs two string arguments, so `Read_FileData(0)` cannot resolve, and the file fails to build. Read_FileData_V6 has the same problem at `Read_FileData_V6(Smloop)`, because its signature takes Fname, fline, Lbl_Type and an optional Force_Guid. The bare uses like `.Count`, `.Add` and `.RemoveAt` would compile, which is probably why this went unnoticed.

The fix for both functions is a local `lret` list that is filled, filtered and trimmed exactly as before, with an explicit `Return lret` at the end. I could have rewritten only the indexed accesses, for example by copying the return variable into a local just before the F-line search. That would leave two names for one list in the same function, which is easy to get wrong. Using one local throughout and returning it once is simpler and follows the usual VB.NET style.

The other build error is the `Public Property Common As Common.SQL_Cls` declaration at the top of this part of Main_Module. Another partial file of the same module declares it too, and that is a duplicate member. I drop it here and in that sibling file. Common still has to resolve to an object with Read_F_Line, Read_M_Line, OpenConnection2 and the database paths. I still need to look at whether exactly one declaration remains elsewhere in Main_Module, or whether these calls now bind some other way. The nearby forms are to call `Common.OpenConnection2`, `Common.Get_App_Icon` and `Common.Exec_Load_Config` with the prefix, so those call sites should work once the member is unique.

Behaviour must stay the same. Leading lines are discarded until an F line matches the current patient on last and first name, facility and first day. The birth date comparison ignores "/" and "-", and an empty stored date matches a current 19000101. Then everything from the next F line onward is removed, and PRN M lines are dropped with the GoTo restart loop. All of this works on lret with the same indices. If nothing matches, the list ends up empty and the loop exits on `lret.Count <= 0`, as before.

One edge case matters. If the query fails, or the connection never opens, the old code still returned the empty list created at the start, and lret gives the same result. But any `Exit Function` inside the body would now return Nothing instead of the list built so far. I need to check both functions for early exits. For Read_FileData_V6, I also need to confirm that its remaining code, past the M-line loop, returns lret, since nothing else carries its result anymore.

A test should confirm that the project builds first. Then, for a stored file with several patient blocks, Read_FileData should return only the block whose F line matches, starting with that F line and ending before the next F line. PRN M lines should be gone and other M lines kept. A file with no matching F line should give an empty list. Read_FileData_V6 should return the same lines as before.